The recent-files menu starts empty every time BEopt launches, so projects opened in earlier sessions have to be found again by hand. Also, a command-line conversion run with the UI hidden that fails does not finish cleanly. The list should carry over between starts, and a failed hidden run should report its error and exit.

Today the constructor sets `RecentFileList` to a new empty list, so nothing carries across starts. I will store the list as a single `|`-joined string in the user's `RecentFiles` setting. `RefreshRecentFilesMenu` writes and saves it, since every change to the list already passes through there. The constructor splits the setting back into the list, using `RemoveEmptyEntries` so an empty setting gives an empty list rather than one blank entry. I still need to check that `RecentFiles` exists as a user-scoped setting with an empty default. A test should save a project, reload the settings and build a fresh form, then check that the first recent-files item is the saved path.

For the hidden-UI run, a successful conversion finishes elsewhere, in Process. A failure lands in the load code's Try. Only `InvalidCmdLineArgs` is caught there. Any other exception escapes the Try uncaught, and any path after the message box falls through to the geometry test suite and the rest of startup, probably leaving a process with no window. I will add a catch filtered on `HideUI()` so that other exceptions are still reported through `ErrorDisplayForm.ShowError`. After the Try, a hidden run then disposes the form and ends. Filtering on `HideUI()` keeps interactive startup behaving as before. A test should launch the program with the geometry input and output arguments and check that the output file is written.